Cloud downloads and uploads have several faults. A download that the user cancels keeps fetching every listed file anyway. A folder with zero or one object can crash the frame-progress calculation. Downloading only selected files pulls every non-empty object instead of just the chosen ones. Listing a folder can also match sibling folders whose names start with the same text. Finally, the scan-result link stored after upload can come out malformed or with the bucket name doubled. Downloads should stop promptly on cancel, report progress without crashing, fetch only what was asked for and only from the right folder, and the saved scan-result link should open.

I start with the loops over `listresponse.S3Objects`. The first one, which downloads every object with `obj.Size > 1`, never looks at `cancellation`. Once it starts it runs to the end even after the caller asks it to stop. I put a check at the top of each iteration and return false, which the method already uses as its failure result. In the frame-download path the progress divisor is `listresponse.S3Objects.Count / 2` in integer division. With zero or one object that is 0. Dividing by it yields infinity or NaN, and `Convert.ToInt32` throws on both. Wrapping the divisor in `Math.Max(1, ...)` keeps the half-count behaviour the comment describes, where 10 objects with 3 frames done gives 60, and only fixes the degenerate case.

The selected-files loop uses `obj.Size > 0 || filesNames.Contains(obj.Key)`. With OR, any non-empty object passes, so the `filesNames` filter does nothing for real files. It only adds zero-byte keys that happen to be named. The intent is plainly "non-empty and requested", so it should be AND. I don't need to special-case an empty `filesNames`. That now downloads nothing, which matches asking for nothing.

When the bucket string holds a path, the listing prefix is built as joined path + "/" + `source` with no trailing slash. The fallback in the catch already appends "/". Without it, a prefix for "scan1" also lists "scan10/..." and "scan1-old/...", and those objects get downloaded into the wrong place. Appending "/" to the main branch makes both branches agree. If a caller ever passes `source` with a slash already on the end, it would double. I still need to look at the callers to rule that out.

In `uploadPair`, `AWSPath` is base path plus bucket plus folder. Nothing sits between the bucket and the folder, and a base path that already includes the bucket repeats it. I prefer `fixPathMissingBucketName` over hand-fixing the concatenation here, since it already takes the base path, bucket and folder and is meant to handle that decision. I pass it the base-path-plus-folder URL after the http-to-https swap. I should confirm it preserves https and handles an empty `ExternalCloudBucket`. Tests should pin down five things. A cancelled token stops the first download loop before the next object. One- and zero-object frame listings report progress without throwing. Only named, non-empty keys are fetched. A prefix for "scan1" excludes "scan10". `AWSPath` holds the bucket exactly once, whether or not the base path includes it.